ButtonsActiveEvent no longer matches how the event system sends events. Listeners also get a ButtonManager with no way to tell whether its buttons were just shown or hidden, though both cases raise the event. Listeners need that state so taps go to the right place.

Today Create builds the event with an object initializer and chains Dispatch onto it, returning whatever Dispatch returns. The rest of the event system now sends through a static EventManager.Send, and ToggleSpawnEvent is moving to the same form. So I'll build the event, hand it to EventManager.Send, and return it. Listeners still run before Create returns, which the summary comment promises.

ButtonManager raises this event from both OnEnable and OnDisable. A handler like the one in the input controller therefore can't tell showing from hiding. Rather than store a bool captured at creation, I'll expose an IsActive property that reads ButtonManager.IsActive, which is isActiveAndEnabled. That keeps a single source of truth. There are trade-offs, though. A handler that holds onto the event reads the live state later, not the state at send time. A null ButtonManager would throw. I also still need to check that isActiveAndEnabled already reads false inside OnDisable. A test should enable and then disable a ButtonManager and check two things: each step sends exactly one event, and each event carries the matching flag at handling time.